The page count this statement reports is larger than the number of pages it actually writes. Copies it shares with others get counted even though they are not output by this statement. Separately, filtering page statements by type throws when it meets a page statement that is not a table overflow page. The count should match what is written, and the filter should simply skip statements of other types.

Right now getPageCount returns formCopies.size() whenever countPages is set. formCopies includes shared copies that already existed as well as the ones this statement made itself. writeTo outputs only its own copies, so the reported count is too high whenever preExistingFormCopies is non-empty. The simplest fix is to subtract preExistingFormCopies.size() from formCopies.size(). That assumes every pre-existing copy is also listed in formCopies, which I should confirm where the two lists are filled. When countPages is false the result stays 0.

The type predicate's test casts its argument to TableOverflowPageStatement before calling type.isInstance. Any other page statement type makes the cast throw, when it should just be excluded. Calling type.isInstance(b) directly gives false for those statements and leaves matches unchanged. Tests should check the count with and without pre-existing copies, and check that filtering a mixed list of statements drops the non-matching ones without throwing.